Deleting an area from a design leaves behind any parent/child relations that name that area. The relations dialog then shows rows for an area that no longer exists. Deleting an area should also remove every relation in which it is the parent or the child, so the design stays consistent.

The area delete handler in LoadSpoolFileControl already clears the area, its identify records, its area-field links and its field records. It never touches I4II2P, the parent/child relation table. IdentifyParent has RecordDeleteOne, which removes a single relation keyed by parent, child and priority, and does nothing wider. So when an area is deleted, relations still point at its number, and the relations dialog probably chokes or shows dead rows. Looping RecordDeleteOne over every relation would mean reading them first. A single DELETE filtered by I2DSGN, where the area matches either I2ARPA or I2ARCH, is simpler. It also covers both roles, including a relation where the area is its own parent.

I will add that method beside RecordDeleteOne, using Data.exec with parameters the way the class does elsewhere. I will call it with the other cleanup calls in the delete handler and update the comment there. A test should create an area, insert a relation with it as parent, delete the area, and then check that the relations dialog lists no rows for it and still sorts by each column.